Assigning null to an entity's generated `...Reference` navigation property (for example `letraspagarReference`) currently detaches the entity from its parent by setting the related reference's Value to null. Setting null on these reference setters should instead be ignored, so the existing link stays. This should hold consistently across all the data-model classes.

Today the `letraspagarReference` setter passes a non-null reference to `InitializeRelatedReference` and then returns early. For null it falls through and sets `GetRelatedReference<letraspagar>(...).Value = null` on the FK_letraspagardetalle_letraspagar_v_IdLetrasPagar relationship. Assigning null to the reference property therefore silently cuts the detail line loose from its letraspagar. Other entities do the same thing through an else branch: ordendecompra, vale, cliente, planillaconceptos and others. I want null to be a no-op, so the setter only ever initialises a reference and never clears one.

The simplest fix drops the clearing statement. Once it is gone the early `return` has nothing left to guard, so it goes as well and the setter becomes a single `if (value != null)`. The comments need rewriting, because they currently describe null as clearing the parent. Other generated classes need the same edit so that every reference setter behaves alike. A test should assign null to `letraspagarReference` on a line that already has a parent and assert that the parent is unchanged. It should also assert that a non-null assignment still initialises the reference.